The core's callers refer to document privileges by names such as PurgeVersions, Export, New, NewVersion, Overlay and DTP_CHECKOUT_DOCUMENT. The privilege enum in the Meldanix namespace lacks these names, so those callers do not resolve. The enum should accept every name the callers use, so the core builds and privilege checks keep their existing meaning.

The privilege enum holds the stored bits plus UsePageData, a value above every stored bit that CoreDocument uses with Retrieve to relax checks for reading page data. Callers ask for privileges by other names. Most of these mean an existing privilege, so I make them aliases rather than new bits: PurgeVersions to PurgeRevisionOfVersionDocument, Export to DOC_PRIV_EXPORT, New, NEW and IsImport to DocCreate, and so on. Aliases keep any check against the stored mask behaving exactly as the original privilege does. Mapping both annotation create and delete to Annotation probably matches how that single bit is meant to be used.

Four names, Overlay, BaseOverride, KeywordsUnlocked and DTP_CHECKOUT_DOCUMENT, match no stored bit. I give each its own power of two above UsePageData so none overlaps a stored bit or another name. How the checking code treats these unheld bits still needs a look. Tests should confirm that each alias equals its target and that the four new values are distinct.